The Spectrum HR attachment no longer matches the current PriviNia core plugin API. The HR action processor and cache writers still declare their service runner with the old attribute parameter names, and they register queued action handlers with a parameter name that the API no longer uses. They also keep a now-obsolete `V2` namespace import. These services should build and run against the current core again, under the same service names and the same action endpoints, so that the HR jobs can be resolved and run like the other Spectrum services.

Today `CloudServiceActionProcessor` carries a `ServiceRunner` attribute that uses the named arguments `displayName`, `configType` and `systemConfigType`. `HrActionProcessor` registers `AddEmployeeInsuranceActionHandler` and `UpsertEmployeeDependentActionHandler` through `RegisterHandlerForDataObjectAction`, passing `dataObjectPointer:`. The core now expects `serviceName`, `configSchemaType`, `systemSchemaType` and `dataObjectActionEndpoint`. It also appears to have dropped or merged `PriviNia.Core.SystemInterface.V2`, because the sibling cache writer file loses that import as well. Stale named arguments are a compile error, which is why this has to be fixed.

The fix is to rename the arguments without touching their values. The service name "spectrum/hr/1 Action Processor" stays the same. So do both endpoint strings, "spectrum/hr/1/employee_insurance/upsert" and "spectrum/hr/1/empl_dep/upsert", and the `ProcessQueuedEvent` conditions driven by the `Enable_upsert` flags. Keeping the values matters because names and endpoints are probably the keys that jobs and queued events are matched on, so changing them would orphan existing configuration. The base class `QueuedActionHandlerApiServiceV2` still resolves without the `V2` using, so it probably lives in `PriviNia.Core.SystemInterface` now. I need to confirm that and not bring the import back.

Every other HR and Spectrum service needs the same attribute rename, including both cache writers. The new `SpectrumJobTests` resolves every named job from its container and checks that each job's readers or handlers resolve. For HR, it should pin down that the action processor resolves under its unchanged name and that both handlers are registered and can be resolved.